The HTTP client's generic GET, POST, PUT and DELETE helpers each end by casting the deserialized result to TOut. That result already has type TOut, so the cast does nothing and only clutters the code and draws analyzer warnings about a redundant cast. Tidy these helpers so they return the deserialized value directly, with no change in behaviour for callers.

Every typed request helper in this class follows the same shape: it sends through _requestProcessor.SendData with the right verb, passes the returned data to Deserialize<TOut>, stores that in result and returns (TOut)result. Deserialize<TOut> already yields a TOut, and one of the helpers even has a comment noting that the cast does nothing. Since the source and target types are the same generic parameter, the cast is an identity conversion. It cannot throw and adds no boxing, so dropping it changes nothing at runtime. This holds for value types and for nullable TOut as well. I will drop the cast in all six places: the GET, the POST, both PUT overloads (with and without timeout), and both DELETE overloads (with and without a body). The comment about the cast then describes code that no longer exists, so it needs a look too. I won't collapse result into a direct return, so the change stays minimal.

In the code that builds the error status there is a similar redundant cast. There response?.StatusCode is already a nullable HttpStatusCode, so I will remove the (HttpStatusCode?) wrapper and keep the ?? BadGateway fallback unchanged. No new tests are needed. The existing tests that round-trip typed responses for each verb should keep passing unchanged.